Order statuses go by different names in different parts of the code. The cash server calls the finished state PAID, while the front-end code uses Closed, Deleted, New and Bill. We want one consistent upper-case set of names, with the finished state called CLOSED everywhere. That way every component refers to the same state in the same way and nobody has to map between the two spellings.

In this service, two places compare against OrderStatus.PAID. The first builds the group of orders for a guest-count event. It takes every order entity that is not PAID and whose GroupOrderInfo, or a fallback OrderIdAndNum built from its own Id and Number, matches the builder's. The second is in validation: for a PAID or open order, a non-empty CashRegisterIdPaymentFailed is logged as a wrong validated order. Both mean "the order is finished", which the rest of the code calls Closed. The enum is moving to upper-case names with CLOSED as the single name for that state, so these comparisons switch to OrderStatus.CLOSED. The logic is meant to stay the same. Other files also need their Closed, Deleted, New and Bill uses moved to the upper-case forms.

I would rather not keep PAID as an alias of CLOSED in the enum. Two names for one state is exactly the confusion we are removing. One side effect is that the warning interpolates order.Status, so its text will now print CLOSED. Anything that parses that log, or that stores status names as strings, probably needs a look.

Tests should pin down two things. The group lookup must leave out closed orders. A closed order with a non-empty CashRegisterIdPaymentFailed must still trigger the warning.